This file refers to members of the shared `clUsoGeral` enumerations by names that no longer match the rest of the project. Examples are `ServidorBD.Sql`, `modoOperacao.clienteServidor`, `Visbilidade.proprioUsuario`/`grupoAcervo`/`Global` and `RepositorioObjeto.Master`. The sibling query classes are being aligned to one set of names, and this file needs the same treatment. Otherwise it will not build, or it will pick the wrong branch. The database-specific query choice, the per-user visibility filter and the theme-table path should select the same cases as before, expressed with the current member names.

In this file, three pieces of logic depend on `clUsoGeral` enum values. The history-search properties compare `ServidorBDFennotra` against `ServidorBD.Sql` and `ServidorBD.Oracle` to choose between the SQL Server, Oracle and fallback query texts. The visibility property has two paths. It returns a "codUsuario in (login,1)" fragment when `executavel` equals `modoOperacao.clienteServidor`. Otherwise it switches on `indVisibilidadeUsuario` with the cases `proprioUsuario`, `grupoAcervo` and `Global`. The theme selection path is built with `caminhoObjeto(..., RepositorioObjeto.Master, idAmbienteTemas)`. The sibling classes are moving to `SQLServer`, `Oracle`, `PgSql`, `MySql`, `Demo`, `Usuario`, `MesmoAcervo` and `MesmaUnidadeAcervo`. The names used here probably no longer exist in the enums, so this file falls out of step with them.

I map by meaning, not by position. `Sql` becomes `SQLServer`. `Oracle` already matches and stays. The comment in a sibling says that in Demo mode a login sees its own searches plus user 1's, and that matches this file's "codUsuario in ({0},1)" fragment, so `clienteServidor` becomes `Demo`. For the visibility cases I go by each fragment's content. The branch that filters only on codUsuario maps to `Usuario`. The branch that restricts codAcervo to the user's acervos maps to `MesmoAcervo`. The branch that adds codUnidadeAuditoria maps to `MesmaUnidadeAcervo`. For the repository argument I use `RepositorioObjeto.Fisico`. I still need to check that enum's definition and what `caminhoObjeto` does with that value, to confirm it yields the same table path the theme query expects.

I considered adding back the old names as aliases in the enums. That would keep several spellings alive for the same thing, and the sibling files clearly converge on a single set. The filter fragments are not part of this rename. The quoted codUsuario, the missing acervo restriction in the Demo branch compared with a sibling, and the "Erro" default all stay as they are. Renaming only the members keeps this change mechanical. Other files that use these enums still need a look for leftover old names.

A test should confirm that the file compiles against the current enums, and that each `ServidorBD` value selects the expected query text in both history properties, with non-SQL-Server, non-Oracle products hitting the fallback. It should confirm that Demo mode produces the "(login,1)" fragment, and that each `Visbilidade` value produces its matching fragment. Finally, it should check that the theme query path resolves to the intended table for a given `idAmbienteTemas`.